The normal-stock transfer query (Sebimtfnormalstocks) has two problems. For a head-office login, each transferable row comes back twice, so every client and quantity is listed double. For a branch login, the query fails outright. Branch users, with or without sub-branches or a family filter, cannot list their transfers at all. What is wanted: each transferable row appears once. A branch login sees only its own branch. A login with sub-branches sees only those branches, narrowed to its families when the family filter is on. The test should pin all of these down.

Today the test for Sebimtfnormalstocks accepts two identical C001 rows, and its comment explains why: both halves of the UNION ALL read vsebimgu. That is a record of the bug, not the behaviour anyone wants. A user who sees 100 shares listed twice may transfer twice. I want the assertion to state the real result, which is exactly one row for C001 with TRANSFER_SHARES of 100. The fix for the duplication probably sits in how the second half of the union is built, further down the query code. That part still needs a careful look so I remove the duplicate without losing rows that only the second half should supply.

The branch filters are the other problem. When gnSubho is not 1, lcUserfilter is built as "Branch_id IN('" plus gcBranchcode plus "'", and nothing closes the parenthesis. Every plain branch login therefore sends malformed SQL. In the sub-branch case, the gaSubbranchho loop adds the closing parenthesis only when a blank entry follows. A fully populated array such as {"B02","B01"} never gets one. The family part is worse. It opens "Row_num IN(SELECT DISTINCT Row_num FROM CUST_REL WHERE (", joins the conditions with commas, and closes with a single ")". Commas are not valid between boolean conditions, and one parenthesis leaves either the WHERE group or the IN list open.

I want to keep the existing loops and their "stop at the first blank entry" rule, since other callers probably rely on padded arrays. So I keep the loops and make them correct. The plain branch case gets its closing parenthesis inline. The family conditions are joined with " OR ", and the early close becomes "))". After each loop, I add the closing text only if the filter does not already end with ")". A rewrite that builds a list and joins it would be cleaner, but it would change more than the bug needs. The comments in both loops also need updating so they describe the new closing rule.

Edge cases: the EndsWith check depends on no entry itself ending in ")". Branch entries are quoted, so they end in a quote. The family conditions probably end in a quote as well, but I should check that before relying on it. If the first array entry is blank, the result is a bare "IN(" that then gets closed, which is still invalid SQL. That case was broken before too, and I should at least be aware of it.

The test needs data that tells the filters apart. The C001 cust_rel row gets row_num 1 and mgr_emp 'F1', and the transferable vsebimgu row gets branch_id 'B01'. The family condition probably matches on mgr_emp, which I still have to confirm. A login with gcBranchcode "B02" and gnSubho unset must return zero rows, not null. That proves the SQL parses and the branch filter actually excludes. A sub-branch login with gaSubbranchho {"B02","B01"}, gnFamilyfilter 1 and gaSubbranchcode {"F2","F1"} must return one row. Using arrays with no trailing blank exercises the close after the loop. Using two family entries exercises the OR join.

I also keep the check that gcConn is null after the call, so the connection is still released on the path that succeeds. Each scenario gets a fresh session from StandIn.Session() so settings from one scenario do not leak into the next.